Sending union reinforcements with no units, or with a unit at zero quantity, and buying a union flag whose id is unknown should be refused at once with an argument error. Nothing should reach the server and no crystal should be taken. We need a test that pins this behaviour down so it does not slip later.

The union calls on the player field data, SendReinforcements and PurchaseUnionFlag, have no test covering bad input. I want one test that shows each is rejected up front: an empty ServerAPI.Union.Unit array, a single unit whose quantity is 0, and a flag id of 999999 that should match no master data. Each should throw ArgumentException. I still need to check whether those guards already sit at the top of both methods or have to be added there. The third argument to SendReinforcements is passed as null, so any rejection has to come from validating the units, before that argument is used.

The check that matters most is that the player's crystal balance still equals the starting 100 after all three calls. That shows the refusals happen before any charge. The test code needs the Union types under ServerAPI, so I am adding a using alias for ServerAPI rather than writing the full namespace in each expression. The test builds on the existing Field() helper, so its setup matches the upgrade tests.